ResultController reuses the generic name `obj` for unrelated locals: the SceneManager lookup in setup and the "Result" object removed when the Yes button is pressed. Elsewhere in the class `obj` is the object being positioned, so readers must keep checking which one is meant. Clean this up so each local says what it holds, and drop clutter in the positioning arithmetic, with no change in behaviour.

In setup, `obj` holds the result of `GameObject.Find("SceneManager")` and is used only to fetch the SceneManager component and its QuestData. In the button handler, under the "ResultYesBtn" case, another `obj` holds the "Result" object that is passed to ClearText and then destroyed. Both are plain locals. Renaming them `sceneManagerObject` and `resultObject` only changes names. The null check, the clear-then-Destroy order, and the path without a SceneManager stay as they are. I keep the positioning helper's `obj` parameter as it is, because there the generic name fits. I also need to make sure neither new name clashes with another local or field in the enclosing scopes, since C# case labels share the switch's scope.

In the same helper, pos.x casts Screen.width to float before dividing by BASE_WINDOW_WIDTH. The pos.y line does the same kind of division without any cast. Removing the x cast is harmless only if BASE_WINDOW_WIDTH is a floating-point constant. I still need to confirm its declared type. If it is an int, the x position would be truncated to whole multiples of x, and the cast must stay. A quick check is to compare the laid-out x positions at a screen width that is not a multiple of the base width.